The firmware dialog has three faults. Begin Flash starts even when no firmware file with data has been loaded. The data flag, once set by one file, also stays set after a later file with no data is read. Choosing 500 kbaud or 1 Mbaud in the board configuration writes the same registers as 250 kbaud. After a cancelled flash, a configuration write also stops early. Flashing should be refused with a clear message until real data is loaded, and each baud choice should write its own correct registers.

Today btnFlash_Click clears _bCancelDownload and starts the worker without checking _FlashAvail. The hex reader sets _FlashAvail on any data record and never clears it, as its own comment says. So the first file with data keeps the dialog "loaded" for good, and before any file is loaded a click still flashes. I will guard the click on _FlashAvail with a message box and return. I will also reset the flag at the start of each read, so it reflects only the current file. The same reasoning applies to _bCancelDownload. A cancelled flash leaves it true, and btnConfWrite_Click probably shares the sending path that honours it. The simplest fix is to clear it at the top of the write, as the flash click already does.

Each row of the _ConfBaudRate table repeats one triple three times. I will keep each row's first triple, which I take to be 250 kbaud. At 40 MHz, with a quantum of 2·(P+1) periods, 500 kbaud is P 1 with 20 quanta and 1 Mbaud is P 0 with 20. A 1 Mbaud bit at 33 MHz is 33 periods, which is odd, so no whole number of quanta fits. That entry keeps the 250 kbaud values, and I will explain this in a comment rather than invent registers.

The existing flash test becomes the place to pin all of this down. It should first click Begin Flash with nothing loaded and answer the message box. If a flash starts anyway, the test cancels it, so the failure shows up and the run does not hang. After the cancelled flash, it should pick 500 kbaud and write the configuration. It then asserts that the frame holding offset 0x14 carries the type ACC followed by 01 AF 04, which proves both the cancel reset and the new registers.